OmniSTAR satellite frequency strings such as "1545.5" fail validation, or convert to the wrong value, when the app runs on a device whose culture uses a comma as the decimal separator. The frequency format is fixed and uses a point, so validating and converting a frequency should give the same result whatever the device's regional settings are.

Two methods parse the frequency with the single-argument decimal.TryParse. One validates the string against the regex and then against RTCSettingsOmniSTAR.MAX_SATELLITE_FREQUENCY_DECIMALHZ and the minimum. The other, ConvertSatelliteFrequency, scales the decimal by a fixed factor and calls Convert.ToInt64. That overload uses the current thread culture. On a culture whose decimal separator is a comma, a value like "1545.5" either fails to parse, which the existing comment even cites as a reason for returning false, or has the point read as a group separator and gives a much larger number. The regex and the format itself assume a point, so the parse should not depend on the device.

I'm passing CultureInfo.InvariantCulture with NumberStyles.Number to both TryParse calls. NumberStyles.Number matches what the default overload allows (leading and trailing whitespace, sign, decimal point, thousands separator), so the accepted input stays the same apart from the culture. Fixing only the validator would let a string pass validation and then convert differently, so both calls change together. The comment that lists a comma-separator culture as a failure cause becomes wrong, so I'm trimming it to just the overflow case. A test should run both methods with the current culture set to something like de-DE, and check that a point-separated frequency validates and scales to the same long it gives under the invariant culture.